In SetPath, the local variable that holds the array from GetExternalMediaDirs and later GetExternalCacheDirs is named "test", which reads like leftover debug code and hides what it holds. Give it a name that says it holds directories, so the path setup is easier to read.

SetPath gets the external media directories from the Context and takes the first entry's AbsolutePath plus a slash as StorageDirectoryPath. It builds the logs and config paths from that, then reuses the same array variable for GetExternalCacheDirs and sets StorageDirectoryTemp from its first entry. The logic is fine, but the variable is called "test", so a reader can take it for scaffolding. Across the project I am tidying similar things: an unused width margin, a formatted path string that is never used, a key variable whose name hides that it holds an MD5, and a method whose name says it returns a value when it returns a name.

I rename "test" to Dirs and leave the structure as it is. Splitting it into two variables would say a little more, but the one reused array is clear enough once the name is honest. Behaviour does not change: the same calls, the same index 0, and the same trailing slash only on the media path. The variable is local, so nothing outside SetPath needs to change. No new test is needed beyond the project still building and the storage paths coming out the same.